Loading saved daily quests fails. When stored quest data exists, filling in each quest's current, index and done values breaks because the array slots are empty, so players lose their quest progress. Saved quests should load correctly and stay available across the game rather than being tied to a single controller instance.

In the loading loop, for each entry of n up to n.Count, the code writes current, index and done straight into _dailyquests[i]. If _dailyquests is an array of a reference type, a freshly sized array holds nulls, so the first field write throws. That is probably why saved progress never comes back. I will create a new DailyQuest in each slot before assigning its fields. That is simpler than pre-filling the whole array somewhere else, and it keeps each slot's creation next to its parse. An edge case is n.Count being larger than the array's length. That still needs a look where _dailyquests gets sized.

I am also making the dailyquests list static, like wc, begin and loaddata, so the quest data outlives a single WaveController instance and survives scene reloads. Places that read the list through an instance no longer compile. Anything that adds quests again on every Start could now pile up duplicates, so that code needs checking. A test should load saved data with several entries and confirm that each quest's current, index and done match the stored strings without throwing.